There is no test today showing what the status system does with death counts when a match ends. At game over, the match's own death count should be written into the persisted "DeathsMatch" value and added onto "DeathsTotal", so career statistics stay correct. A regression here would silently corrupt saved player stats, so this needs a pinned test.

The status system listens on a gameplay event root. On a "GameOver" custom event it probably writes its own running death count into PersistentData under "DeathsMatch" and adds that count to "DeathsTotal", using the "Default" key and the Persistent data type. I still need to check StatusSystem_Component to confirm that. The risky mistake would be reading back the stored "DeathsMatch" and adding it to the total, which double-counts leftovers from an earlier match. So I want a test where the stored values disagree with the live count.

I reset the Host and the PersistentData singleton and create a fresh PersistentData object. Then I attach the status component with its GameplayEventRoot set and run two frames so it finishes initializing. Next I seed "DeathsMatch" with 3 and "DeathsTotal" with 7 and send "GameOver" to all. No deaths happened in this match, so after one frame the match value must be overwritten with 0 and the total must stay 7. Getting 10 would mean the stale 3 was added. Using -1 as the GetInt default shows whether a key was never written. No production code should need to change.